The VHDX image service reports the wrong virtual size. It reads a fixed eight bytes near the start of the file as a big-endian number. That is not where either format keeps the size. A real VHDX stores it in its metadata region, and a legacy VHD (what qemu-img calls "vpc") stores it in its footer. Users checking images made by qemu-img get a meaningless size, or none. The service should report the true virtual size for both VHDX and VHD files, and return nothing when the file can't be read far enough to tell.

Today the size lookup checks only that the buffer is longer than 24 bytes. It then copies bytes 24–31, reverses them on little-endian hosts, and returns them as an Int64. Nothing confirms what kind of file this is. For a VHDX, those bytes fall inside the file-identifier area at the start, not a size field. For a VHD, the size sits elsewhere in the footer copy at offset 0. So the number is wrong for both. The image-services test for "vhdx" currently passes null as the expected size, so nothing there pins a size down.

I'll branch on the file's contents. If the first eight bytes read "conectix", it is a VHD. Its leading footer copy holds the current size at bytes 48–55, big-endian, so I keep the existing byte-reversal path and just move the offset. Otherwise I treat it as VHDX. I read the 64 KiB region table at 192 KiB and take the entry count at offset 8. I walk the 32-byte entries from offset 16 looking for the metadata region GUID, whose file offset is the little-endian Int64 at entry+16. I read 64 KiB there and walk its 32-byte item entries from offset 32, up to the UInt16 count at offset 10. The VirtualDiskSize item gives a UInt32 offset relative to the region. At region plus that offset, the size is a little-endian Int64. I'll use BinaryPrimitives for these reads rather than more BitConverter-and-reverse code, since the VHDX fields are little-endian and span reads are clearer. The two GUIDs become static fields.

For edge cases, a file too short for the 192 KiB read makes ReadExactlyAsync throw. The surrounding handler probably turns that into null, but I should confirm the catch covers it. A corrupt entry count could push AsSpan past the 64 KiB buffer. That also throws rather than reading garbage, so it likely lands in the same path. If no metadata region or size item is found, the loops fall through to the existing null return. I'm not validating the "regi" or "metadata" signatures or the checksums. A mismatched GUID simply finds nothing.

The test should expect 1048576 for a qemu-made VHDX. It should also add a "vpc" case checked by the VHDX service, expecting 1079296. That is the size qemu-img records for a VHD made at 1 MiB, which probably reflects qemu rounding to disk geometry. That case proves the footer branch reads the stored size rather than the requested one.